The dialog code is hard to read and maintain. In DialogManager.CreateDialog the locals carry meaningless names such as gameObject, gameObject2 and gameObject3. The CanvasUI lookup wraps its result in an explicit bool cast that adds nothing. The text-splitting routine in the dialog box handler has the same problem, with names like num, list2 and text3. Anyone touching the dialog flow has to work out what each variable is before making a change. The code should say plainly what it handles, with behaviour left exactly as it is.

CreateDialog finds CanvasUI to set _pauseHandler and instantiates the "UI/Dialog/Dialog" prefab. It digs out Box/Avatar and Box/Text and sets the portrait sprite and the message text. It then resets the scale, parents the dialog under the given parent, and pushes it onto DialogStack. If the stack was not empty, it also deactivates the dialog. Nothing is wrong with that logic. The trouble is that the three objects are called gameObject, gameObject2 and gameObject3, and gameObject also reuses a familiar Unity member name. I'll rename them to dialog, avatar and textObject. I'll also drop the (bool) cast in the CanvasUI check, because Unity's Object already converts to bool implicitly, so the condition means the same thing.

The branch on DialogStack.Count is redundant, since both arms add the dialog and only the else arm deactivates it. Collapsing it is tempting, but I'll keep the structure and change only the names, so the cleanup carries no behavioural risk. CanvasUI is still looked up twice. Caching that lookup would be a separate change. Unload already takes a parameter named dialog, which fits the new local name.

In the handler's splitText I'll rename things in the same spirit: separator, words, pageLines, line and page. The copies num and num2 go away, and the code uses chars and lines directly. The trailing-page loop still compares j against lines - 1 and not against pageLines.Count - 1, so a partial last page can end with a stray newline. I'll leave that for now.

No test should change. Existing dialog tests, or a manual check, should confirm three things. The first dialog is active and later ones start inactive. The portrait and text are set. Pagination yields the same pages for both space and Chinese separators.